The storage-policies response message still depends on the legacy irms.clientcommonmessage namespace. It imports that namespace and uses its QHeaderMsg and QErrorMsg for the header and error members. Its list attribute on the policies property also goes through irms.clientcommonmessage.CSMessageBase. Neighbouring GalaxyUtilities messages, including the matching request message, are being moved onto the types that now sit alongside them and off the old irms and wrapper aliases. This response should reference only those current types, so that the legacy namespaces can eventually be dropped from the build. Its serialized shape and field-access behaviour must stay exactly as they are.

QGetStoragePoliciesRespMsg derives from CSMessageBase and carries three members: a policies list, a header and an error. Today it pulls in irms.clientcommonmessage with a using directive. It types headerField and errorField, and the header and error properties, as irms.clientcommonmessage.QHeaderMsg and QErrorMsg. The list attribute on policies is reached as irms.clientcommonmessage.CSMessageBase.ListAttribute. The generated getFieldValue and setFieldValue also create and cast to those irms types when they handle the error field (12898824) and the header field (3465869).

The need comes from the wider cleanup. The request side, QGetStoragePoliciesReqMsg, is moving its session and header to GalaxyUtilitiesDataContract types. Other message classes are also dropping the Wrappers, CommServeUtilities and CSMessageBase aliases. If the response kept its irms references, the pair would disagree about which QHeaderMsg they carry. The irms assembly could not be retired either.

My approach is to fully qualify the header and error types as GalaxyUtilitiesDataContract.QHeaderMsg and QErrorMsg. The fields, the properties, the new instances returned when a value is null, and the casts in setFieldValue all change together. I use full qualification and avoid replacing the using with a new alias because the generated code already spells the header and error types out in full. This also keeps clear that the types are no longer the irms ones. For the list attribute I point at XmlManagedMsg.ListAttribute, the same attribute another data contract now returns for LIST_ATTRIBUTE. That removes the last reason to import irms.clientcommonmessage, so the using directive goes too.

Some things are left alone: the XmlElement and DataMember attributes, the "policies" element name, the type string "GalaxyUtilitiesDataContract.QStoragePolicy", the field ids, and the getFieldValue return-false behaviour when a field is unspecified or null. One thing still needs a check. The base name CSMessageBase now has to resolve through whatever remains in scope and not through the deleted irms using. It is probably supplied by AppDataContract, as in the sibling messages, but I need to confirm the class still compiles against the intended base. I should also confirm that GalaxyUtilitiesDataContract really defines QHeaderMsg and QErrorMsg with the same shape. Any caller that assigns an irms QHeaderMsg or QErrorMsg into this message will fail to compile and has to be moved as well.

A test should round-trip a response through XML serialization with a header, an error and several policies. It should confirm that the element names and the list handling are unchanged. It should also call getFieldValue for the header and error ids when they are unset, and check that it returns false with a fresh GalaxyUtilitiesDataContract instance. Finally, it should confirm that setFieldValue accepts and stores the new types.